The locale settings view model throws a null reference exception when no localization is selected. This happens when its uncommitted-changes state is read or when it commits. A null current localization should be tolerated, and bindings should refresh correctly whenever the selection changes.

Right now `HasUnCommitedChanges` dereferences `CurrentLocalization.Name` unconditionally. Its doc comment only asks callers to keep the value non-null, which nothing enforces. `Commit` likewise calls `_productLocaleManager.UpdateLocale(_currentLocalization.Name)` without checking. A view can easily push null into the setter, for example while a combo box clears its selection, and the setter may then call `Commit`. Any binding that reads the flag after that crashes. The setter also raises `PropertyChanged` only for `IsLocalizationChanged`, apart from invoking `HasUncommittedChangesChanged`. It never does so for `CurrentLocalization` or `HasUnCommitedChanges`, so the UI can show stale values.

I'd rather make the view model tolerate null than guard every caller. The property treats null as having no uncommitted changes, and `Commit` returns early without touching the locale manager or the saved locale. The setter additionally raises notifications for `CurrentLocalization` and `HasUnCommitedChanges`. Tests should set null and confirm that nothing throws, that the flag is false, that `UpdateLocale` is never called, and that both notifications fire on a normal change.